Several public switch properties on CNBGlobalFunctionSwitchManager have misspelled names: OfflieMultipleRewardSwotch, GameOverMultipleRewardSwotch, LevelUpMultipleRewardSwotch, SubscribeVipTextDesSwicher and ReviewModeOnSwicher. They sit next to correctly spelled siblings such as DailyGiftUnlimitedSwitcher and ReliveNoAdsSwitcher. This makes them hard to find by search, easy to mistype, and awkward in reviews. Please give them correct spellings that follow the existing naming, and update every caller and test to match. Behaviour must not change. Defaults, remote-config overrides and the reward-multiple logic that reads these switches should work exactly as they do today.

The manager is a singleton that exposes a set of boolean switches with private setters. Init first resets each switch to a default. The offline multiple reward is off. GameOver and LevelUp multiple rewards are on. The VIP subscribe text is on. Review mode is off, along with the other switches. Init then reads GiftConfigCache's RemoteConfig. If switchers_config is present, any individual switcher entry that is non-null overrides the default with its enable value. A missing entry keeps the default. Five of these properties have typos. "Offlie" is missing an n. "Swotch" should be "Switch". "Swicher" should be "Switcher".

Nothing is broken at runtime, but the names work against everyone who reads or searches the code. I want each name to match the word already used by its neighbours. The three multiple-reward switches become OfflineMultipleRewardSwitch, GameOverMultipleRewardSwitch and LevelUpMultipleRewardSwitch. I keep the "Switch" suffix they were evidently meant to have rather than changing them to "Switcher". That keeps the rename minimal and the meaning obvious. The other two become SubscribeVipTextDesSwitcher and ReviewModeOnSwitcher, matching DailyGiftUnlimitedSwitcher and the other "Switcher" properties. Making the whole class use one suffix would be tidier. It would also rename properties that are spelled correctly today and widen the blast radius, so I stick to fixing the spelling.

I considered keeping the old names as obsolete forwarding properties for compatibility. These look like in-project game code rather than a published API, so a straight rename with all callers updated is cleaner. It also avoids leaving the typos reachable. Before dropping that idea I still need a search across the whole project. I should check for reflection, string-based lookups, serialized names or inspector bindings that refer to the property names as text. The config side uses its own snake_case field names like offline_multiple_reward_switcher, so the remote-config contract is unaffected.

The callers I need to touch are these. The reward-multiple code checks GameOverMultipleRewardSwitch and LevelUpMultipleRewardSwitch against hasLevelUp and returns Vector2(2, 4) when the relevant switch is off. GetOfflineRewardMultiple reads the offline switch before applying its level-based multiplier. The test that asserts on the VIP text and GameOver switches also needs updating. ReviewModeOnSwitcher may have callers elsewhere that I still need to find with a full search. Compiler errors will catch any I miss, since the old identifiers simply stop existing.

Inside Init, every assignment just moves to the new name. Each default value and each null-guarded override stays exactly as it is. The comments about defaults and about a missing entry keeping the default still apply. Init stays safe to call again after a config refresh, because every switch is still reset first.

For tests, the existing scenario already pins down the behaviour that matters. Before a remote config is loaded, SubscribeVipTextDesSwitcher defaults to true and ShowVideoIconSwitcher to false. After LoadRemoteConfig and a second Init, the VIP text switch is false and GameOverMultipleRewardSwitch is true. Keeping those assertions identical under the new names shows the rename changed no values. The multiple-show expectations around them, such as 3 versus 2 for GetMultipleShow(3.5f), should also pass unchanged.